In the heater circuit's manual mode view, choosing "Valve stroke" does not reliably show the valve stroke input. The analog output mode shares the same underlying value as valve stroke, so the view cannot tell the two apart. Valve stroke should always show its own input field, and an end-to-end test should cover this alongside the existing "Set temperature" path.

In the other file, the mode enumeration defines AnalogOut as an alias of VALVE_STROKE. Any logic that maps the combo's data value back to a mode therefore gets the same number for both "Valve stroke" and "Analog output". The view probably shows whichever input it resolves first, so the valve stroke editor may never appear. I will give AnalogOut its own value, 0x05. It is not a switch code the device knows, only a value the view uses to tell the two apart. I still need to check wherever AnalogOut reaches the device: it has to be translated back to the real code and never sent raw. Code that relied on the two being equal also needs a look.

In the test, the combo-selection block currently hard-codes "Set temperature". I will turn it into a small choose action that takes the display text. It sets mode.Value from the matching ValueListItem and then invokes uceMode_SelectionChangeCommitted through reflection, as a user's commit would. After the existing stop step, the test picks "Valve stroke" and waits until uneValveStroke is shown. That pins down the regression: selecting valve stroke must reveal its own editor. A fuller test would also check that "Analog output" does not show it, but this is the minimal guard.